The test helper that checks whether the acquisition agent is up only opens a plain TCP connection to port 8844. A bare open port does not show that the agent's secure WebSocket endpoint can really be used, so tests may start against an agent that is not ready. The check should only report the agent as available once a real WebSocket session can be opened and closed.

Today the availability check in the test class opens a TcpClient to 127.0.0.1 on port 8844 and returns true if the connect succeeds, catching SocketException to return false. That only proves something is listening. It says nothing about whether the TLS handshake and the WebSocket upgrade on the Utility path go through, which is what the tests actually depend on. I want the probe to go through the same steps the tests take: a ClientWebSocket connecting to wss://127.0.0.1:8844/Utility and then closing with NormalClosure.

The agent's local certificate probably won't validate, so the probe needs a RemoteCertificateValidationCallback that accepts everything. It is only a local test probe. Because I block on ConnectAsync and CloseAsync with Wait(), failures arrive wrapped in AggregateException. That is the exception to catch now, instead of SocketException. Once nothing uses System.Net.Sockets, its using directive can go. Worth a quick test: the helper returns false when nothing is listening, and true only when a full handshake succeeds.